When combat defers its start until the arena background scene loads, the sceneLoaded handler stays subscribed until that exact scene appears. If it never does, the handler lingers and can fire on unrelated later loads or pile up across combats. The handler should not outlive the load it was registered for.

Today, when LoadSceneAdditively accepts the background scene, I subscribe a local SceneLoadedFunc to SceneManager.sceneLoaded. It removes itself only inside the branch where scene.name equals m_BackgroundSceneName, right after OnBackgroundSceneLoaded. Every other sceneLoaded event leaves it attached. If the arena load fails or is replaced, the closure stays alive and keeps matching names on later loads. I want the unsubscribe to run unconditionally after the first event, outside the name check, so the handler never outlives a single load. The comment needs rewriting to match.

The risk is ordering. The old comment says the loading screen and combat scene load before the arena. If that is true, the first event is not the arena, the handler drops out, and OnBackgroundSceneLoaded never runs from here, so the loading flag is not cleared by this path. I need to check whether other code clears it or whether the arena really arrives first. A test should confirm the subscription is gone after one event, and that OnBackgroundSceneLoaded still runs when the arena is the first scene loaded.